In the top-up page, stacked package cards in row mode get their height from `DoneMark`, a constant that appears to belong to something else. The page-height calculation uses it too. Row height should come from the card's own row-mode design height, so both places stay consistent and tied to the card rather than to an unrelated value.

`UpgradePageHeight` computes the cards part as 20 when there are no packages and 122 for side-by-side cards. When the cards are stacked, it uses `topupRows * DoneMark` plus 8 between rows. The layout code does the same: each `_topupCards[i]` in `RowMode` gets `S(DoneMark)` for its height, and `y` advances by the same amount. The name `DoneMark` is unclear and says nothing about a card row. This couples the row height to whatever that constant is really for, so a change to it would silently resize the stacked cards and the page.

The height belongs to the card's row-mode design, so I take it from `TermCard` as a constant, `TermCard.RowDesignHeight`. That keeps the value next to the drawing code that depends on it. It also means `UpgradePageHeight`, the `SetBounds` call, the `y` advance and the summary comment all follow one source. I still need to check whether `TermCard` already exposes such a value.

A test should check that stacked heights equal rows times the row height plus 8 per gap. It should also check that the unchanged cases still give 414 and 312.